Some local variable names in the legends code say the wrong thing. In Register, the ZRoutedRpc instance is held in a variable called `znet`, which reads like ZNet. Elsewhere a ZDO is called `view`, and a dictionary of kill shares is called `killer`. Readers get misled. The names should match what the variables hold, with no change in behaviour.

In Register I store ZRoutedRpc.instance in a local called `znet`. Then I use it to register SpawnRpc, NoticeRpc, and the server-only SpawnedRpc, KilledRpc and HelloRpc handlers. The same method also calls ZNet.instance.IsServer(). With that next to it, `znet` makes it look as if the handlers are registered on ZNet rather than on the routed RPC layer. That matters whenever someone reasons about peer IDs, such as the GetServerPeerID check on SpawnRpc. I'll rename the local to `routed`. I'm keeping a local and not writing ZRoutedRpc.instance on every line, because the local keeps the registration block short. The handler lambda still reads ZRoutedRpc.instance directly, and I leave that alone.

The same problem shows up in the spawner and star-handling code. There, GetZDO() results are held in variables called `view`, which are easy to confuse with m_nview. They become `zdo`. The credit dictionary passed to ReportKilled is called `killer`, but it holds the share of every player who dealt damage or was within ShareRadius of the body, so it becomes `shares`. This is a rename only. The check is that the code still builds and that spawn, notice and kill RPCs still register and fire as before.